Across the phone-interface data access code, every query builds its own SQL helper inline. Each call reads the connection string for the tenant database name and then creates a new DbHelperSQL. This logic is copied at dozens of call sites: AR/AP totals, brand detail paging, stats boards, user lists, retail queries and more. Any change to how a tenant's web database connection is resolved therefore has to be made everywhere. Getting a helper for a given database name should work the same way in every place, so the rule can be adjusted in one spot.

Right now each method in this class, and in its sibling classes under DBUtility.PhoneInterface, writes out the same construction inline. It calls PubConstant.GetConnectionString(dbName), then new DbHelperSQL(connectionString, dbName). After that it calls Query, GetSingle or passes the helper to ProcedureTableFiller.Execute. In this file that happens in the procedure-based AR total call using escrm.DbName, in the query that returns a table using back.DBname, and in GetBTypeBrandArApTotalDetail using m.DBName. The pattern is identical each time. Only the property holding the database name differs, and even its casing varies (DbName, DBName, DBname).

I'm routing every such site through DtHelper.GetWebSQLHelper(dbName). The resolution rule then lives in one place, and each call site just says "give me the web helper for this database". A local helper method per class would cut the duplication within one file but not across the many files that repeat the pattern. The sibling classes will reach the same helper through DtHelper, written in some of them as Holders.DtHelper. I'll follow whatever qualification each file already uses for IntConstants and StringResources. I still need to check that GetWebSQLHelper behaves exactly like the inline construction. Does it build a fresh instance per call, or does it cache? Either way, callers use the helper only for the single call that follows, so caching would probably be harmless.

The callers keep everything else. Parameters, table indexing and the ObjectTextFormatter wrapping all stay the same. A test should confirm that, for a given database name, the helper points at the same connection string PubConstant.GetConnectionString returns, and that a representative query returns the same tables as before. I'll also grep the project for any remaining `new DbHelperSQL(PubConstant.GetConnectionString(` so no site is missed.